A Task_State condition using Is_Not does not invert its match. A transition meant to fire when a task is not in a given state, such as an approval that is not Failed, behaves like Is or never fires. Is_Not should match only when no counted task is in that state.

When a condition is a Task_State check, cnt ends up holding how many of the relevant tasks are in compareState, and transitions_eval is set from the count of _sourceInstanceTasks. For Is_Not the code clears transitions_cnt and forces cnt to 1 only when compareState is Evaluated and _latests is empty. Otherwise it leaves cnt as it was. The comment there says plainly that the counts are not inverted, so "Is Not Failed" still counts Failed tasks and behaves like a positive match.

The fix is to flip cnt to 1 when it is 0 and to 0 otherwise, before the existing Evaluated special case, which still sets cnt to 1 afterwards. I keep transitions_cnt cleared. How cnt compares against transitions_eval further down still needs a look to confirm a cnt of 1 really passes. A test should route an approval where one branch requires the approval not to be Failed, and check that the branch fires when the task is completed and not when it fails.